When the frame creator screen opens, it calls the frame picker straight away. The caller's own import is probably still being registered at that point, so the pick can go wrong. Separately, the frame view does not start at the scroll view's current zoom, so scale-dependent drawing can be off. The pick should reliably happen after setup, with the view matching the zoom.

Right now the activity builds a FrameCreatorView, hands it the frame and the scroll view, and sets it as the scroll view's ContentView. The view never gets the scroll view's current ZoomScale or its FitZoomScale. Anything in the view that depends on scale, such as hit testing or stroke sizes, probably uses default values until some later zoom event fixes them. I'll copy both values into the view's Scale and FitScale right after attaching it. Doing it after the ContentView assignment matters, since the scroll view probably recomputes its fit zoom once content is set. I still need to check whether the zoom callback keeps those two properties in sync afterwards.

At the end of setup, PickFrame runs synchronously. The caller is probably still registering its own import handler at that moment, so the picker can start, or even return, before that handler exists. I'll post PickFrame with UIUtility.RunOnUIThreadWithDelay(0, …) so it runs on the next UI loop pass, once the caller's setup has finished. That is simpler than adding a callback handshake with the caller. A test should check that the picker opens only after the caller's import handler is registered. It should also check that the view's scale values match the scroll view's zoom on first display.